Many data-access functions that fetch one record by key repeat the same two steps. Each one loads the query into a table and then returns either its first row or Nothing. This duplication is spread across modules. The lookups should share one behaviour so the "first row or Nothing" rule is kept in one place and stays consistent.

Today GetUserRow builds a parameterised query on tordevik_Users by UserId and calls ToDataTable. It then returns Nothing when the table has no rows and Rows(0) otherwise. The same pattern is repeated almost word for word in the log, pic, variable, news, widget, message, card and generic GetItem lookups. I want a single shared helper in the DAL namespace. It takes the configured query, materialises it, and returns the first row or Nothing. Each caller then collapses to one return statement. A helper over the query object, rather than over an already-built DataTable, keeps ToDataTable out of every caller as well.

The behaviour must stay identical. Zero rows gives Nothing, and one or more rows gives the first row, with any extra rows ignored as before. The doc comment "or Nothing" still holds. Inside the Tordevik.DAL classes I can call FirstRow directly, but the BLL modules need to qualify it as DAL.FirstRow, and I should confirm that resolves from those namespaces. A test should check that a missing UserId returns Nothing and an existing one returns a row with the user's columns.